User passwords are currently stored as a plain hex SHA-256 of their text. Two users with the same password end up with identical stored values, and each check costs only one hash. Passwords should instead be stored with a random per-password salt and a slow, iterated derivation, so the same password stored twice gives different values. Existing users whose passwords are still in the old hex form must keep signing in, both locally and when a station syncs with the central server, without anyone resetting passwords. Empty passwords should keep behaving as they do today.

Right now `EncryptPassword` returns `Convert.ToHexString` of `SHA256.HashData` over the UTF-8 bytes, or an empty string for an empty password. `CheckPassword` simply re-encrypts the candidate and compares it with `PasswordEncrypted` case-insensitively. That comparison only works because the output is deterministic. Once a random salt is involved, re-encrypting and comparing can never match, so checking has to read the salt back out of the stored value and derive again.

I'll store a self-describing string: a scheme tag, the iteration count, the Base64 salt and the Base64 hash, joined by `$`. The derivation is PBKDF2 with SHA-256, a 16-byte salt from `RandomNumberGenerator`, a 32-byte output and 600000 iterations. `CheckPassword` splits on `$`. If it finds four parts with the right tag and an integer count, it derives using the stored salt, the stored iteration count and the stored hash length, and compares with `CryptographicOperations.FixedTimeEquals`. Reading the count from the stored value means a later change to the default still verifies older entries. An empty candidate never matches a derived entry. Anything else falls through to the old rule: hex SHA-256, empty for empty, compared case-insensitively. That path keeps existing rows working, including users with no password. I'm not rehashing legacy entries on a successful check here; they just keep working until the password is next set. Any other code that compares `PasswordEncrypted` directly, or expects the hex shape, probably needs a look, because such a comparison would now fail.

A test should pin down several things. It should write a legacy hex hash straight into the central users table and show that a station can still sign in with that password through the sync client, and that `CheckPassword` accepts it locally. For a user stored in the new form, the correct password should pass and a case-changed one should fail. Calling `EncryptPassword` on the same password should not reproduce the stored value, which shows the salt is doing its job.